Fixed-page scrolling in our looping scroll rect misbehaves in three ways. The current item index can come back equal to the item count instead of wrapping to 0, which is out of range. A page swipe often jumps too far, and in reverse paging it can jump the wrong way. A press during a snap animation can leave paging stuck so later swipes do nothing. We want the index to always stay within the item range, each page step to move exactly to the next item boundary in the paging direction, and a press to always leave paging usable.

The `Index` getter adds `InstantateItemCount` while the raw index is below zero, then subtracts while it is strictly greater than the count. Its own summary admits the flaw: an index equal to the count comes back unchanged, so with 5 items it returns 5, one past the last valid position. Changing the upper loop to keep subtracting while the index is at or above the count keeps every result in 0 to count−1. The summary also needs updating so it says an index equal to the count becomes 0.

In the paging step, `pos` moves by `ItemScale - remainder`, with the sign following `m_PagingDirection`. The guard then adds another full `ItemScale` whenever the absolute step is below `ItemScale`. Any nonzero remainder makes the step smaller than that, so the guard fires almost every time and the page overshoots by one item. It also always adds a positive `ItemScale`, which goes the wrong way when paging is `Reverse`. The real purpose, as the comment says, is the case where rounding leaves the step at about zero. So the guard should test for that with `Mathf.Approximately(pos, AnchoredPosition)`, and add the extra item with the same sign as the paging direction.

In `OnPointerDown`, `iTween.Stop` kills the snap tween, but `m_PagingUpdating` stays set. That flag probably gets cleared only by the tween's completion, which never runs after a stop, so paging stays locked. Clearing the flag on press fixes this. I still need to check that nothing else relies on the flag surviving a press. Tests should cover: `Index` at -count, -1, count−1, count and 2·count; a forward and a reverse page step from a position that is not on a boundary; a step when already on a boundary; and a swipe that works after interrupting a snap.